The test project has several copies of the same little helper that paints a solid-colour bitmap for image fields. CustomerTests has one, TransactionTests has one, and CompanyTests has one. Other test classes, such as the customer documents tests, reach into another fixture's class just to borrow its helper. I want one shared way to make test images that every test uses. Tests should not depend on unrelated fixtures, and the duplication should go.

Right now CustomerTests.Pic takes a colour and an optional size that defaults to 8. TransactionTests.Img and CompanyTests.Img always make an 8×8 bitmap. Each one clears a new Bitmap with Graphics.Clear and returns it. The CustomerDocuments tests call CustomerTests.Pic, and CheckTests calls TransactionTests.Img. So two test classes exist partly to lend a helper to others, and a private copy sits in CompanyTests. The need is plain duplication plus that cross-fixture coupling.

Every fixture already calls Db.Connect to get a PeldaLinHelper, so the shared Db test module is the natural home. I'll give it a Picture function that takes a colour and an optional size. The default has to stay 8, because the Img callers and the single-argument Pic calls all depend on 8×8. The sized calls in the documents tests (12 and 20) and in CustomerTests (9, 10, 12, 14) keep their exact sizes. Choosing CustomerTests.Pic as the shared helper would not work, because it keeps the coupling. CompanyTests' version returned Bitmap rather than Image, but the callers only assign it to Image properties, so returning Image is probably fine.

Everything else has to change together. I remove Pic, both Img functions and their callers in one pass. In this file, AddDocument, AddNewWithImageThenGet and the update test switch to Db.Picture. No assertions change. The existing tests that round-trip images through AddNew, Update and GetDocument should keep passing unchanged. That is what shows the shared helper produces equivalent bitmaps.